The agenda design contract has tuple return types with inconsistent element names. ArrangeChapter calls its last two elements ChildResults and Data. MeasureChapter leaves its first two unnamed. Both draw methods call the rectangle "Size". Each implementation spells these differently, so callers reading results by name get confusing or mismatched members.

I want every agenda design, the vertical list design included, to use one consistent, meaningful set of tuple element names that matches the interface. Reading results by name should then work the same way everywhere.

Today VerticalListAgendaDesign declares ArrangeChapter as returning (Size, Arrangements, Data) and MeasureChapter as returning (Size, Children, Data). The interface names the arrange tuple (Size, ChildResults, Data) and leaves the measure tuple's Size and children elements unnamed. HorizontalBlocksAgendaDesign uses yet another spelling, with lowercase names and some unnamed slots. Tuple element names are not part of the runtime type, but that does not make this all compile. Still, a name that disagrees with the interface is a mismatch the compiler reports as an error. Callers like AgendaChapterElement, which read measureResult.Children and measureResult.Context, probably depend on whichever names the static type happens to carry.

I settle on Size, Children and Context for both chapter methods, with nullable object? for Context. For the draw methods I use Bounds and Artifacts, because the value is a Rectangle and calling it "Size" misleads. The vertical list file needs only its two signatures renamed. The body is unaffected, since a tuple literal converts regardless of element names.

I also drop the Grunt.PublicApi.Contracts.Agenda.Structure using here. IAgendaStructureResult probably resolves from another namespace already imported in this file, but that still needs a build check. Anything that reads .Data or .Arrangements from these results elsewhere has to move to .Context and .Children, and the other design implementations need the same names. There is no behavioural change to test. The useful check is a clean build without tuple-name mismatch errors, plus existing layout tests still passing.